The story tests never cover a player who runs out of energy. They should show that pressing Battle with no energy offers energy for 50 coins, that buying it starts the match, and that the player's coins drop by the amount the server reports. Once the player can no longer afford it, the buy button must not take the tap and the coins must stay the same. The shared answering step is also unreliable. It judges right and wrong from the card's question rather than from what the battle shows, and it taps cards that are still locked by their weakness animation.

The helper that answers a question reads a question id from the first category card's CategoryButtonView and looks that question up in the repository. It then finds which of the four answer buttons shows the correct answer's text. That assumes the question on screen is the one the card reports and that the battle judges by the same data. The helper is not tied to what the battle actually scores. It also clicks the card as soon as it appears. A card that is weak to the enemy only accepts taps after its weakness animation, which runs 2 seconds after the deal, so an early click can be lost.

I'll rewrite the helper to follow what a player does. It waits for the card, lets the deal settle for a little over 2 seconds, and clicks. Then it waits for the fourth answer to exist and gives the question half a second to slide in. To pick the answer, it reads the game context's Answer entities and takes the first one that isn't being destroyed and whose isCorrect matches the wanted outcome. The button index is the entity's answer Index plus one. This uses the battle's own judgement instead of matching text, so two answers with the same text can't mislead it. The existing check on the QuestionResult text stays.

For the new scenario I need to spend energy without playing matches to the end. I'll add a helper that starts a battle and gives it up: close the objective popup, press quit, accept, and wait for the main screen. It then waits one more frame, because the main screen only takes clicks once it has started. A second helper repeats this a given number of times. The quit sequence is probably useful to other tests as well.

The test starts as a returning player. It plays and gives up five times, then waits for the energy text to read 0. I'll assert the coin balance is at least 100 and under 150. That range guarantees exactly two purchases at 50 before the third attempt can't be afforded, and it's probably what this player starts with, though that needs checking. On each of the two rounds the test checks that the popup's cost reads 50, buys, and waits for the searching-opponent screen.

The coins are only correct once the server answers the purchase, so the test waits until they equal the previous value minus 50 instead of asserting immediately. It records the new balance and gives up again. After the second round the player has less than 50 coins.

On the third press the popup still appears. The test checks that a UI click on the buy button is refused and that the coins are unchanged. This pins down that an unaffordable purchase neither starts a match nor touches the balance. I should also check that the earlier no-more-levels test, which still expects 5 energy, isn't affected by the changed answering timing.